When DirectionType is 0, which means movement in both directions, the screen still hides the start column field if Direction is set to 0 or 1. Users cannot enter a start column for that setup. When DirectionType is 0, both start fields should show no matter what Direction is.

In the Direction setter, after raising the change notice for "Direction", the visibility logic checks Direction first. If direction is 0 or 1, it shows StartRowVisible and collapses StartColVisible before directionType is ever looked at. The comment there even says Direction wins when DirectionType is 0. That order is the bug. A type-0 setup moves both ways, so it needs both a start row and a start column. But any Direction value of 0 or 1 hides the column field.

The fix is to check directionType == 0 first and show both fields. After that, fall back to the existing Direction 0/1 row-only case and then the final else, which I am not changing. I will also rewrite the comment so it matches the new order. The DirectionType setter probably has its own copy of this logic, so it still needs a look to make sure it applies the same precedence, or switching type after direction could give a different result. A test should set DirectionType to 0 with Direction at 0 and at 1 and expect both fields visible. It should also confirm that a non-zero type with Direction 0 or 1 still shows only the row field.